The CAD context executor offers no way to cancel work that callers queue on the CAD context. Callers should be able to supply a cancellation token. Existing call sites, including the one that clears entity representations for a database, must explicitly keep their current non-cancellable behaviour.

Right now the method that clears entity representations checks that databaseId is not null. It then hands a delegate to _contextExecutor.Execute, which calls ClearEntityRepresentations with the environment's database provider, object service, document manager and document switcher. The call discards the result with "_ =". Every Execute call site takes only the delegate, so nothing can signal cancellation. I plan to make the token a required parameter of Execute rather than an optional one. That way the compiler flags every caller and each one makes a deliberate choice. The holder and teardown coordinator callers get the same treatment.

Here I pass CancellationToken.None, because clearing representations should not stop partway through a database. I also drop the discard and the comment about a discarded result. I still need to confirm the call binds to the intended overload and that ClearEntityRepresentations's return value was never needed. A test should check that the clear still runs through the executor with a non-cancellable token.